When a control's evidence verb has no matching child object, the error is logged, but later evidence updates or hide calls for that control still touch the missing target and throw. Those calls should quietly do nothing instead, so one misconfigured control doesn't break the UI.

The lookup in the evidence setup runs inside a try/catch. When it fails, the catch only logs that the object for the verb was not found and leaves evidenceWidgetTarget as it was. That is either null or, if the failure happened after assignment, something partially set. Afterwards, setEvidence and hideEvidenceVerb both dereference evidenceWidgetTarget.gameObject without a check. So a control with a bad verb raises an exception on every evidence update after the one logged error, and that flood buries the real message.

I will reset evidenceWidgetTarget to null in the catch, so a failed lookup always leaves the same state. Then setEvidence and hideEvidenceVerb will return early when the target is null. I considered rethrowing, or not catching at all. But the existing code clearly intends to log and carry on, so guarding at the use sites fits better. Subclasses that override these virtual methods and call into the target may need the same guard; that still needs a look. A test should set an unmatched verb, then call setEvidence with values on both sides of 0.3 and call hideEvidenceVerb, and confirm that no exception is thrown.